The type-text and identifier helpers are called through names that mean nothing, such as _g1369._g1378, _g1369._g1384 and _g1387._g1393. Anyone reading TypeReference, EventSymbol or TypeSymbol has to jump to the helper to learn that a call counts generic type arguments or reads the word that ends a parameter declaration. I want these helpers, and their calls across the translator, to carry names that say what they do. Behaviour must not change, only readability, so the code is easier to review and maintain.

In this file four spots lean on the opaque helpers. TypeReference.GenericArgCount and the delegate-arity lookup in EventSymbol both call _g1369._g1378 on a type-argument string, guarded by a length-greater-than-zero check. The argument-list builder in EventSymbol calls _g1387._g1393 on each trimmed item with -1 to take the trailing word, which is the parameter name. TypeSymbol's enum label check calls _g1387.IsIdentifier. The logic is sound. The cost is purely that the names hide intent.

I'm renaming the classes and members instead of wrapping them in well-named forwarders. Forwarders would leave two names for one operation, and the old ones would keep spreading. _g1369 becomes GenericArgumentText, with CountTypeArguments, GetFirstArgument and GetBoxedArguments. _g1387 becomes IdentifierReader, with IsIdentifierChar, ReadIdentifierAt, ReadWordEndingAt, IsWordStart and IsIdentifier. Every call site has to move together, because a missed one is a compile error: the converter base class, VariableTypeInfo, and the GenericTypeResolution extension block, whose extension(...) receiver must name the renamed class. A few other files probably need the same sweep. The comments that name the helper class should be updated too.

The guards around the calls stay exactly as they are, so empty type arguments still give arity 0 and the -1 argument keeps its meaning. No behaviour should change. An existing translation test suite passing unchanged is the check I want. If one is missing, I'd pin down generic arity counting, event argument naming and enum label aliasing on sample inputs.